In the phone status code that lists accounts which failed to enable, the local variable that holds an account's converted failure text has a misspelled, meaningless name, `tmpFailuse`. It should be renamed so its purpose is obvious to readers. Behaviour must stay exactly the same. The work is part of a broader cleanup of unclear local and parameter names in the project.

Inside the account loop, every account's `Failure` value is passed through an `AccountFailureCauseToStringConverter`. The result is cast to a string and stored in `tmpFailuse`. The existing comment says this conversion happens even for accounts that are never shown. When an account's status is `Disabled`, the string is assigned to `AccountErrorText_1` for the first failed account or `AccountErrorText_2` for the second, and after the second the loop breaks. The name `tmpFailuse` looks like a typo of "failure" with a vague "tmp" prefix, which makes a simple assignment harder to read. I'll call it `failureText`, since it holds the display text of the failure.

This is a pure local rename. The variable is declared and used only within this block, so the declaration and its two uses are the only places that change. The converter call, the `Disabled` check, the `failedCount` branching and the `break` all stay as they are. The other renames in this cleanup (`dpob`, `addy`, `me`, `isXmppViaSkype`) are separate and don't affect this code. No new test is needed. The build plus existing behaviour checks should confirm that the error text shown for the first two disabled accounts is unchanged.